The WiFi notification test does not catch the case where the old notification callback is garbage collected while a notification is still being delivered during deregistration. Right now the delegate could be freed mid-callback and the test would still pass. The test should force a garbage collection in exactly that window, so that any regression in keeping the in-flight callback alive shows up as a failure.

Today the test subscribes to WiFiRadioStateChanged and Log.LogUpdated. It turns WiFi on, waits for the first change, then calls DeregisterNotification and expects two "currentWiFiState" log entries. The handlers only record what arrives. Nothing holds the first callback open while deregistration begins, and nothing triggers a collection. If DeregisterNotification replaced notificationCallback and let the old delegate become unreachable while a notification was still running through it, the test would never notice. The code comment also claims the old delegate "can still be collected if a callback is in flight", which describes exactly the bug the test should pin down. So I make the change handler, on its first invocation, wait until the log reports "[DeregisterNotification]" (probably the prefix Log.Write adds for that method), then sleep briefly and run GC.Collect with GC.WaitForPendingFinalizers before returning. The second notification then arrives after a collection.

I bound the wait with a timeout of 5 seconds so the test cannot hang if deregistration never logs. The handler also runs for the second notification. By then the event is already set, so that call only records the change, sleeps and collects, which is harmless. On the production side, both RegisterNotification and DeregisterNotification need to hold the previous delegate and call GC.KeepAlive on it after WlanRegisterNotification returns. pdwPrevNotifSource is a pointer parameter, so it should be declared as IntPtr and passed IntPtr.Zero rather than a uint source value.